A thrown smoke grenade leaves nothing behind when it lands, so a shot through the cloud is as likely to hit as one in clear air. A landed smoke grenade should leave a cloud, lasting a while, that lowers the chance to hit through it.

Today, when a grenade lands, the frag and flashbang types go through CAreaDamage.SimulateExplosion and notify the characters. Any other type, which is the smoke grenade, does nothing beyond the trail cleanup. The hit-chance side (CCombatMath, with CTools.IsSmokeBetweenChars) probably already looks for something marking a smoke zone, so the missing piece is that the grenade never makes one. I'll add an else branch that spawns a GameObject at the landing point with a trigger SphereCollider of a fixed radius. It gets a CPhysicalLayers component with m_SmokeZone set so the line-of-fire check can recognise it. I'll destroy it after a fixed lifetime rather than tracking turns, which keeps it simple.

Radius and lifetime become constants next to the throw distance. It's still worth checking that the trigger doesn't block movement or picking. A test should throw smoke between a shooter and a target and assert that the basic-shot probability drops. It should also check that the grenade is used up.